In TemplateBranding, the code that builds the branding line from Title and Subtitle uses terse local names, titleV and subV, that hide what they hold. Rename them to match the properties they come from so the logic reads plainly. Output must not change.

This getter returns FooterText flattened to one line when that applies. Otherwise it trims Title and Subtitle, treating null as empty. If the title is empty it returns the subtitle. If the subtitle is empty it returns the title. Otherwise it joins the two with three spaces. The logic is fine. The trouble is the locals titleV and subV: the "V" suffix is unclear and makes the reader stop. I'll rename them to title and subtitle. Those names match the Title and Subtitle properties, they don't clash with anything in the getter, and they fit the comment's example of "Ola   2024". This is part of a wider pass renaming cryptic locals in nearby files.

This is a pure rename, so there are no new edge cases. Null, whitespace-only and empty values still collapse to "", and the three-space separator stays the same. A test should pin down the four cases: both present, only title, only subtitle, and neither, which gives an empty string.